UI tests that drive modal dialogs under Mono sometimes crash the test run. When the test domain unloads, Mono finalizes forms that had an owner and fails, and a form that closes itself while loading never gets its finalizer suppressed. Answering Mono's file dialog can also end the process. Test runs should finish cleanly in all of these cases.

Right now the timer tick in Dialogs walks Application.OpenForms and calls GC.SuppressFinalize only on forms that are visible, modal and not yet in oSeen. A form that shows a message box and closes itself while it is still loading is never visible at a tick, so its finalizer stays armed and Mono's finalizer throws when the test domain unloads. I'll move the SuppressFinalize call ahead of the visibility check so every open form the timer sees is covered. It is harmless for forms that are never answered. The credit card amortize test also has a form that closes during load, so it should dispose oAmortize itself after Dialogs.Run.

For Mono's CommonDialog+DialogForm, the present wait loop calls Application.DoEvents for a second before clicking the button. That pumps messages from inside the timer handler, which can re-enter the tick and the dialog logic while the folder listing is still running. A plain Thread.Sleep(1000) gives the worker thread the same time without re-entrancy. The tests to watch are the amortize refusal test and any test that answers a file dialog. Both should complete without the process ending.